The PDF response for a waste NT request loses its result. When the response XML is loaded, the result block is skipped, so only the generated PDF comes back. When the object is written out, it produces an empty result element under a root named sendWasteNTResponse instead of getWasteNTPDFResponse. Callers cannot see whether the request succeeded or failed, and the output does not match the operation it answers. Both reading and writing should carry the result and use the correct root name.

Today the CargarXml switch on child names only handles generatedpdf, so a result child is silently ignored and the result field stays unset. The class summary even says the result is never filled. Serializar creates an ns1:result element and appends it empty, and both Serializar and the other serializer, the one that works from an existing node list, name the root sendWasteNTResponse. That name looks copied from the send response and is simply wrong for this operation.

I'll add a result case to the child switch that builds a new result and calls its CargarXml, next to the existing generatedpdf case. In Serializar I'll append the output of _result.Serializar inside ns1:result rather than inventing a separate wrapper here. result.Serializar is also being changed to return the resultOK or resultWrong element directly, without wrapping it again, so the nesting stays ns1:result followed by the inner element. I'll rename the root in both serializers to getWasteNTPDFResponse, and update the class and method comments to match.

One caveat: Serializar now dereferences _result without a check, so callers must set result before serializing. I'll state that in the method's comment. Whether every caller always fills it probably still needs a look. The generatedPDF handling stays as it is: an empty element leaves it null and it is omitted. A test should load a response with a result and a generatedPDF, confirm result is populated, then serialize and check the root is getWasteNTPDFResponse and that ns1:result contains the serialized result with its content.